Several mobile app files contain redundant casts. Examples include casting a uint parameter to uint before passing it to FadeTo, and casting already-typed values to their own type. This clutters the code and triggers analyzer warnings. The casts should be removed without changing any behaviour.

In this views class, the overloads FadeInUserControl and FadeOutUserControl already take animationLength as a uint. Each one still wraps it in (uint) before handing it to FadeTo. That cast does nothing. FadeTo receives the same value either way, with the target opacity of 1d or 0d and the given easing. I drop the cast and pass animationLength straight through. That is the smallest fix. Changing the parameter type or adding a conversion helper would not fit a pure clean-up.

The same kind of noise turns up elsewhere, so I clean those up at the same time. There are (int) casts around resultCode in the activity result handling and a (Thickness) cast on Margin. There are "as Page" after CreatePage<TViewModel, Page>, a nested "as" inside a pattern match, and a throwaway local around the cost-centers response. Nothing here should change at runtime. The code needs to compile cleanly, and any existing fade behaviour tests should still pass unchanged, checking the target opacity, the duration passed through, and the easing.